The generated Ebx type files, ScreenshotState among them, wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit (ushort) and (byte) casts. The files are already inconsistent: some entries write "(ushort)49, 4, 0" while others cast every value. The casts add noise to files that are read and diffed often, and they hide the values that matter, such as type flags and offsets. I want these attributes written as plain literals, the same way in every type file. The compiled metadata must not change: the same flags, alignments, sizes, offsets and array info.

In ScreenshotState and its sibling files, each class carries an EbxClassMeta such as (ushort)34, (byte)8, (ushort)112, "RenderBase". Each property carries an EbxFieldMeta such as (ushort)24835, 28u, null, false, (ushort)0. The casts tell me the attribute constructors probably take ushort for the type/flags value and the trailing count, byte for alignment, and ushort for size. The offset is already a uint literal and needs no cast. Other files already drop some casts. FilmGrainComponentState writes false, 0 with no cast on the last argument, and the Enlighten file writes (ushort)49, 4, 0 in the class attribute. So an uncast literal in those positions is evidently accepted.

The casts are redundant because C# converts a constant int expression to byte or ushort implicitly when the value fits. Every value I'm touching is in range. The ushort values include 8307, 24709, 24739, 24819, 24835, 16418, 16579, 16643 and 49, all well under 65535. The byte arguments are 2, 4, 8 and 16, and the trailing counts are 0 or 32. The compiler stores the same constants in the attribute blob either way, so reflection over the types should return identical values.

I'm choosing to remove the casts rather than standardise on casting everything. The partly uncast entries show the codebase already tolerates the short form. Plain literals also make the meaningful numbers readable, especially the offsets, which the doc comments say define layout regardless of FieldIndex order. Changing the attribute constructors to take int would also remove the casts, but it would spread to every reader of the attributes, and that is out of proportion for a readability cleanup.

The main edge case is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, an int literal in place of an explicit ushort could bind to a different overload, or become ambiguous. I need to check the attribute definitions before I trust that this is purely cosmetic. The same concern explains why I leave (System.Type)null in the Enlighten file alone. That cast may be deliberate, and it isn't a numeric narrowing cast anyway. I also keep the u/U suffixes on offsets, the typeof arguments and the boolean array flag exactly as they are. In DebugGroup, the array element count 32 must stay 32, or items would be read with the wrong layout.

The cleanup has to reach every generated type file, not just ScreenshotState. That includes ScreenshotDynamicState, the FilmGrain/Filmic file, the Enlighten file, the Debug asset file and others. Files that mix indentation styles and namespaces, such as FrostySdk.Ebx and Sdk.Ebx, need the same treatment without disturbing their formatting. The generator that writes these files, if one is in use, should probably emit the uncast form too, or the next regeneration will bring the casts back. That still needs a look.

A test should pin down that nothing changed semantically. I would reflect over the affected types and compare each EbxClassMeta and EbxFieldMeta property value against the expected constants. Examples: ScreenshotState's class meta 34/8/112, FieldFlagChanged0 at offset 28 with flags 24835, and the SubGroups array count of 32. A full build confirming that no attribute became ambiguous is the other essential check.